During scenario playback, the player can still be controlled, and the character stays visible, because nothing outside the Player tells it to change. Scenario playback needs to lock the player's controls and hide the player while it runs, then restore both afterwards.

Today the abstract Player only locks its own controls from OnEnable and OnDisable, calling LockControl(false) and LockControl(true). It has a playerDieEventChannel in the inspector but no way for other systems to lock control or toggle visibility. The scenario setup now wires playerInvisibleEventChannel and lockPlayerControlEventChannel into the ScenarioManager. So the Player needs matching BoolEventChannelSO fields that it listens to, mirroring how GameManager subscribes to its channels. Going through event channels keeps the scenario code from needing a direct Player reference.

I'll add two serialized BoolEventChannelSO fields and subscribe LockControl and SetInvisible to OnEventRised in OnEnable. I'll unsubscribe in OnDisable so a disabled or destroyed player doesn't keep getting callbacks. SetInvisible should take a bool, and I still need to check it exists with that signature. If a channel is left unassigned these handlers would throw, so the scene setup code must assign both. A test should raise each channel and check that control locks and the player's visibility changes. It should also check that after disabling the player, raising the channel does nothing.